The method that builds the fabricator shop categories, and the count of offered items, uses placeholder local names: list, list2, item2 through item7, key2 and num. Reading it, you cannot tell which list holds the mods items, which loop walks fabricator carryable GUIDs, or which variable is the starting item being moved. That makes the ordering rules hard to check and risky to edit. Each local should get a name that says what it holds, and the shop's behaviour must stay exactly as it is now: same categories, same item order, same counts.

The category-building code does its work in a few passes. First it goes over the global carryable ItemDescriptors. Each one becomes a PurchasableItem and is filed under its subcategory. If the tier handlers at i and i+1 are not default items, it also goes into a side list. That list is sorted by GUID.Instance and then replaces the ModsCategory contents. Next it walks fabricator.carryableGuids with the same tier filter and collects starting items. Those are sorted with sorter, taken out of every category and put back at index 0 of their own category. Last, type-8 items are moved to the end, and one PurchasableListVE is built per category. OfferedItemCount adds up Items.Count over shopCategories.

None of this is wrong. The trouble is the names. Each pass builds almost the same PurchasableItem, so with item2, item4 and item5 side by side it is easy to pick up the wrong one. I only want to rename. I will not pull the two near-identical loops into a helper, even though they clearly invite it. They differ in where CraftingRules and Context come from, and only the second loop increments i. Merging them would be a logic change hidden inside what should be a plain rename.

The names I pick follow what each variable holds. list becomes modsItems, because it ends up as the ModsCategory contents. list2 becomes itemDescriptors. item2 becomes descriptorItem, item3 becomes carryableGuid and item4 becomes fabricatorItem. item5 becomes startingItem, matching the existing startingItems list. In the type-8 loop, item6 becomes modItem, since that branch probably only runs for the mods category; the condition is outside these hunks, so I should check it. item7 and key2 become categoryItems and category, and num becomes count.

There are two things to watch for. The first is name clashes with existing locals or lambda parameters. The Init lambda already uses item, and the foreach over descriptors also uses item. I leave both as they are, so categoryItems and category must not shadow anything. The renamed loop variables must also not collide with lambda parameters in the same scope, which C# rejects. The second is keeping every use consistent. That matters most where the same GUID is built three times from carryableGuid, and where the remove-then-insert sequence now runs on startingItem. A missed occurrence would either fail to compile or, worse, bind to a different variable that happens to share the new name.

A few odd spots stay as they are. The continue inside the category-removal loop does nothing. The comment about inserting at index 0 reversing sorted order still holds. The Override affordability comment is also untouched. These are behaviour or documentation matters and not part of a rename. Nothing outside this file refers to these locals, so no other file changes.

A test should capture the current output and compare after the rename. It should cover the set of keys in shopCategories and the item order in each PurchasableListVE. That includes the starting items sitting at the front in reverse sorter order, type-8 items sitting at the end of the mods list, and mods items sorted by instance. OfferedItemCount should return the same total. Any difference means a rename accidentally rebound a variable.